When a regional or national tournament match starts, the CPU opponent's strength is meant to follow that opponent's winning percentage. Right now it never does, because the thresholds assume a 0–100 scale while the value runs from 0 to 1. As a result, strong schools play at the weakest level for their tournament. Opponents should get their proper strength tier.

Just before the match starts, the tournament scene picks a CPU strength from `winningPercentage`, comparing it against 70f and 30f. For the regional case it picks STRONG, COMMON or WEAK. For `NATIONAL_COMPE` it picks VERY_STRONG, STRONG or COMMON. The percentage is a fraction from 0 to 1, so neither threshold is ever reached. Every opponent falls into the else branch and gets WEAK in the regional case and COMMON in the national one. The fix is to compare against 0.7f and 0.3f, keeping `>=` so the boundaries stay the same.

I could scale the value by 100 instead, but then the thresholds would disagree with how the rate is stored everywhere else, probably in SchoolData. Other code that reads winning percentages may share the same 0–100 assumption and still needs a look. For the test, I'll start a regional match, read opponent 0's rate from SchoolData, and assert that the saved CPU strength is the tier that rate implies.